Several UI tests stop at the intermediate "dummy_loader" scene and only check the saved scene key, so they never confirm that the player really arrives where the tap should lead. The tests should follow each transition through to its real destination.

Today, tapping BUTTON_YES on the RaceNotFinished pop-up is checked after "wait 0.067". The test asserts that loadedLevelName is "dummy_loader", that KEY_CURRENT_SCENE holds "track_1", and that "_stop_music" is 1. That short wait was picked to catch the loader frame. If the scene flow around the loading screen changes, this test and its siblings break, or pass without proving the right level came up. Probably the loading screen now shows within the current scene for a while before the target level loads. The car-selection test hints at this: its clean-up runs 0.4 s after the tap, and at 0.45 s the level is still car_selection. I can infer that, but it still needs a look.

So here I wait 0.1 and check that "_stop_music" is set while the loading screen is up. Then I wait 1 more second and assert that loadedLevelName is "track_1", which checks the destination directly. I drop the KEY_CURRENT_SCENE check in this test. The "game.Errors" check stays.

The same approach applies to the other tests. MainMenu should land in CAR_SELECTION. Congrats goes to the leaderboard, which goes online, so there I only check the saved key. CarSelection drops its EngineHost.FrameTime hack. The Purchase test needs a longer wait after leaving the shop.